The log folder and log file paths are built by hand: the code cuts the user data path at the last backslash and glues file names on with a literal backslash. This breaks when the path has no backslash or uses other separators. Paths should come out right with any normal separator.

Today getUserDataPath takes Application.UserAppDataPath, deletes that per-version folder, and returns everything before the last '\\'. If the path has no backslash, LastIndexOf gives -1 and Substring throws. A path that uses forward slashes gets cut at the wrong place. The caller then adds the base name with a hard-coded "\\", which can give a doubled separator if the folder already ends in one. I'll let Path.GetDirectoryName find the parent and Path.Combine join the name. Both know the platform's separators, so I don't have to write my own trimming code. The new settings and speed-dial code already joins its file names to getUserDataPath with Path.Combine, so this keeps the joins the same everywhere.

The Directory.Delete call and its IOException on a non-empty folder stay exactly as they are. I'll shorten the doc comment so it no longer talks about cutting at a backslash. There are two caveats to remember. GetDirectoryName returns null for a root path, and Combine would then throw. Combine also returns filename on its own if filename is rooted. That is acceptable because callers pass a base name. Tests should check that "...\\App\\1.0" gives "...\\App", that a mixed-separator path gives the right parent, and that the log path equals the parent joined with the base name and has one separator between them.